The grid control's per-entity page lookup depends on a shared collection helper that is going away as the common utility APIs are tidied up. The lookup must keep its current behaviour: each entity uses the nearest generalization, itself included, that has a page.

For each entity in the container's specializations, including the entity itself, the code walks GeneralizationsIncludingSelf and maps each one through formBindings.GetOrDefault. It takes the first non-null result with the FirstNotNull helper, then writes that binding's properties under the entity's identifier. With the helper being dropped or reshaped alongside other API cleanups, probably including the Caption.SetText to Caption.Set rename, I'll switch to the standard FirstOrDefault with a non-null predicate. That keeps the same "first non-null wins" ordering without a custom extension. Any other callers of FirstNotNull still need a look.

One edge case is an entity where no generalization has a binding. FirstOrDefault then returns null, and formBinding.WriteProperties throws a NullReferenceException. I need to check what FirstNotNull did in that case and whether callers rely on some binding always existing. A test should pin the comment's example: with pages for A and its child B, B and its grandchild C both get B's page and A keeps its own.